The immediate-conversion helpers in the assembler are named as if they produce decimal or binary, but they do the opposite. They take decimal or binary digit text and return hex digit text, which is then fed to the hex-to-bit routine. This confuses anyone reading the encoders, and several call sites carry comments only to explain that the "decimal" helper really returns hex. The helper names should state their input and output, and stale comments should match. The encoded output must not change. While touching this, the `0l` long literals in the visitor should use the clearer uppercase suffix.

Today the visitor's immediate branches, the instruction encoders and the compare encoder all follow the same pattern. They pad the immediate text to four characters, call `Assembler.ToDecimal` for "#" text or `Assembler.ToBinary` for "%" text, and pass the result to `Assembler.ConvertHexToBitArray`. The negative-immediate path calls `ToDecimalNeg` or `ToBinaryNeg`. `ToDecimal` is `long.Parse(text, NumberStyles.Integer).ToString("X4")` and `ToBinary` is `Convert.ToInt64(text, 2).ToString("X4")`, so both return hex. The Neg variants just wrap those in `NegateHex`.

The problem is naming, not behaviour. "ToDecimal" reads as "produce decimal", yet it consumes decimal and produces hex. That mismatch is why the code grew comments such as "ToDecimal must return hex digit text". Those comments exist only to correct the name. A reader who skips them will assume the value going into `ConvertHexToBitArray` is in the wrong base and may try to "fix" a working path.

I could change the helpers to really return decimal or binary and convert later. I could fold them into one function with a radix argument. I could give `ConvertHexToBitArray` overloads that accept decimal or binary text. Each of these touches behaviour or every call shape, for no gain. A pure rename to `DecimalToHex`, `BinaryToHex`, `DecimalToNegatedHex` and `BinaryToNegatedHex` keeps the bodies identical and states source and target in the name. It also turns the explanatory comments into plain statements of fact. These are public statics, so I still need to check whether anything outside the assembler calls them before deciding against keeping the old names as forwarding wrappers.

The edge cases are about not changing output. The "X4" format still yields four or more hex digits, so values wider than 16 bits still produce longer strings exactly as before. The padding that runs before the call stays untouched. The negated variants must still route through `NegateHex` on top of the plain conversion. The `0l` to `0L` change on `labelpos` and `skiplabelpos` is value-identical. The lowercase suffix looks like a digit one and draws a compiler warning, which is reason enough to fix it here.

Every caller has to move together, or the build breaks. That means the decimal, binary and negated branches in this visitor, the immediate-load encoders that write the opcode half-word before the immediate bytes, and the compare encoder that converts `HijackedOffset`. Any further files still calling the old names need a look too. Every inline comment that names the old helpers must be reworded. Otherwise they will describe functions that no longer exist.

A test should pin the conversion contract. Decimal and binary digit text should map to the expected four-digit uppercase hex. An input beyond 16 bits should give more than four digits. Each negated variant should equal `NegateHex` of its plain counterpart. More importantly, a round-trip test should assemble a source exercising "#", "%" and negative immediates in each instruction form and compare the emitted bytes against the output from before the rename. Identical bytes are the real acceptance criterion here.